When double beds are turned off, the smaller of two bedrooms currently gets a bed with no sides instead of a proper single bed, which looks wrong on the drawing. With `doubleBeds` set to false, the secondary bedroom should get a real single bed. A test should guard this.

In PlaceFurnitureBed, each wall candidate builds furniture sets from either Bed or BedWithoutSides, chosen by isBed. I infer that the false branch is taken for rooms that should not get a double, such as the smaller bedroom when doubleBeds is off. That branch hands over the sideless variant, so those rooms end up with the wrong piece. Switching that branch to the BedSingle set looks like the direct fix. The choice between double and non-double stays where it is, and only the furniture handed to MakeFurnitureSets changes. I still need to check how isBed is computed, and whether BedWithoutSides is used elsewhere or becomes dead.

For the test, I split the existing bedroom polygon in the Rooms fixture at x=7, which gives a narrower room and a second Bed-function room beside it. I then call "complete" with doubleBeds false and assert that some furniture item has "n" equal to "BedSingle". A test for presence pins the fix down without tying it to which wall the bed is placed on.